The data and communication code in this class is hard to read. The module numbers 0xE0, 0xEF and 0xEE are written as bare hex in the reassembly check and in the flash-flag and event logic, even though the protocol already names them in hgComm. Several locals have names that hide their meaning: a BinaryReader called `wr`, a value called `num2`, and a packet payload size called `tmpData`. There are also redundant casts and a pointless null assignment. Please tidy this up without changing any behaviour, so the packet and flash logic reads clearly and the module numbers live in one place.

Today the class mixes protocol meaning with raw numbers. hgData decides whether a module is reassembled into LongData with `module >= 0xE0 && module <= 0xEF`. The two write paths clear or set `hgUSB.NeedToWriteFlash` by comparing `Module` to 0xE0, and skip `RaiseEvent()` when `Module` is 0xEE. hgComm already has named module constants, so these literals duplicate knowledge that should live in one place. The main constants are MAIN_EVENT, ERROR_MODULE and DEBUG_MODULE. Before I swap them in, I need to check that MAIN_EVENT is 0xE0, ERROR_MODULE is 0xEF and DEBUG_MODULE is 0xEE. If any of them differs, the reassembly range or the flash-flag rules would quietly change.

The naming problems are local. In the load routine, the BinaryReader is called `wr`, probably copied from the save routine's writer, and the double it reads is `num2`. I'll rename them to `rd` and `data`, so the record layout described in the comments (module byte, mode byte, 8-byte double) matches what the code says. In the packet handler, `tmpData` actually holds the payload bytes per packet, which is the report length minus the 7-byte header. A name like `PackDataSize` makes `DataTotalSize - PacketIndex * PackDataSize` read as what it is: the bytes still to come from this packet on. It also makes the full-versus-tail branch into `SetDataMicom` obvious. Because it is stored in a byte, the truncation in `(byte)(buffer.Length - HeaderLen)` stays exactly as it is. Only the name changes.

There are two smaller cleanups. `SetUSB` sets `usb = null` right before assigning `usb = USB`, so the first assignment does nothing. In both the save loop and `FindData`, `DataList[i]` is cast to `(hgData)`. That cast is only redundant if DataList is a generic list of hgData. If it is a plain ArrayList, dropping the cast won't compile. I need to confirm the declaration, but the cast looks like a leftover from an older collection type.

I am deliberately not introducing new names for modes 0x10 and 0x12 in the flash-flag logic. They are mode values, not module values, and I'm not sure hgComm defines them. Inventing constants for them is outside this cleanup. I'm also leaving the duplicated flash-flag block between the two write methods as it is. Merging it into a helper is reasonable, but it is a separate change, and keeping the shape the same makes it easy to confirm the behaviour is unchanged. The comments that mention 0xE0 to 0xEF and 0xEE can stay as they are. They still describe the numeric values the constants stand for.

The edge cases are all about making sure nothing shifts. If ERROR_MODULE were not 0xEF, the inclusive upper bound of the reassembly check would move. The flash-flag sequence still first clears on MAIN_EVENT/0x10, otherwise sets, then clears again on MAIN_EVENT/0x12. That ordering must stay identical. The file load still ends only when reading past the end throws, and it still drops a partial trailing record. The rename doesn't touch that.

No other file should need changes, as long as the hgComm constants already exist with the right values. A test should pin down current behaviour. First, a round trip of saving and then loading the data list should give the same module, mode and data values, each marked ReadFromFile. Second, reassembly of a multi-packet transfer for a module in the 0xE0 to 0xEF range should behave the same, including the final short packet. Third, after writes to MAIN_EVENT/0x10, MAIN_EVENT/0x12 and some other pair, NeedToWriteFlash should end up false, false and true respectively. Fourth, a write to DEBUG_MODULE should not raise the received event.